Code that needs a database context manager from this pool now has to hold on to the wrapping pool item from the moment it borrows a manager until it hands it back. That is awkward for callers that only want the manager itself, such as module code that passes a manager around. Callers should be able to borrow a bare manager and later return that same manager to the pool, without keeping track of any wrapper object.

Today the pool hands out MonitoredLeasePoolItem<DbContextManager> through Lease, and takes it back through Release. The item is the only thing the pool accepts on return. It also carries LastReleaseTime, which probably drives the monitoring of idle items. A caller that only holds the DbContextManager has no way to give it back. So I need a way to find the pool item from the manager.

I'll keep a Dictionary keyed by the manager, with the pool item as the value. I won't push the item into the manager or change DbContextManager itself. LeaseMonitoredItem calls Lease, records the pair and returns poolItem.Item. ReleaseMonitoredItem looks the manager up, removes the entry and stamps LastReleaseTime with DateTime.Now. It then calls Release, which the other return path presumably relies on as well. The pool is used from concurrent web requests, so every access to the dictionary takes a lock on it. Release runs outside the lock, so the lock is never held during pool work. For the dictionary key I rely on reference equality of the manager, and I still need to check that DbContextManager doesn't override Equals in a way that breaks this.

There are some edge cases. Releasing a manager that was never leased, or releasing one twice, simply returns and does nothing. A manager that is leased and never released stays in the dictionary. Tests should cover four things. A lease and release cycle puts the item back in the pool. A second release is harmless. Concurrent leases each get their own entry. LastReleaseTime is set when the item goes back.